Every time one of these service objects is constructed, another release handler is attached to the shared driver-release event and never removed. The event keeps growing and keeps every instance alive. Each class should be registered once, however many instances are created.

Today SetController stores the controller in the static sm_ReleaseController and then subscribes the instance method controllerInterface_event_NeedsDriverRelease. Each construction adds a delegate bound to that instance. The release event therefore holds one entry per object ever built, and its lifetime pins all of them. The handler only clears the static gsm_Object, so it has no reason to be bound to an instance. I could track a static "already subscribed" flag or unsubscribe in a finalizer, but a flag goes wrong if a different controller is ever passed in, and a finalizer never runs while the event still references the object. Making the handler static and running -= just before += is simpler. Delegates to the same static method compare equal, so the remove drops any earlier entry, and it does nothing on first use.

sm_ReleaseController is still overwritten on each call, which is fine. The sibling service classes have the same pattern and need the same fix. A test should construct several instances against one controller and check that the invocation list holds a single handler. It should check that raising the event still nulls gsm_Object, and that discarded instances become collectable.